When a role name with an apostrophe is typed into the value editor for a HasRole or NotHasRole condition in the search control (for example "Admin's"), the condition breaks. This happens when no role list is available. The clause should be kept, should appear in the saved XML, and should produce the role check in the generated SQL, as names without quotes already do.

The two branches that rebuild the HasRole and NotHasRole functions into a criteria string take one of two paths. If a key/value pair is found, they double single quotes in both parts before wrapping them in quotes. If not, they fall back to the raw operand, CType(icn.AdditionalOperands(0), OperandValue).Value.ToString, and wrap it in quotes with no escaping. A typed value like "x's" then produces a string that CriteriaOperator.Parse either rejects or reads wrongly, so the clause probably gets dropped.

The fix I want is to escape the fallback value the same way the pair path already does, with Replace("'", "''"), in both branches. I could rebuild the operator directly instead of formatting and parsing a string, but that would differ from how the rest of this code works. Escaping keeps the change small and consistent. A test should type a quoted role name and check three things: the XML holds the value unescaped, the SQL contains the RoleDefinitionId check for HasRole, and switching to NotHasRole keeps both the value and the negated check.